Two map flows have no end-to-end play test. The first is buying a locked level with acorns. Level 17 waits for 40 trees or five days, and the Unlock Levels window should let a player open it early for acorns. A player who has no acorns should be offered acorns first, and the level should stay open after a restart. The second is winning level 66: its factories should crack and fall, the animals cheer, the map opens, and the item is given three times, all without logged errors. Both flows need coverage so that regressions are caught.

The test harness builds the map with a prefab for level buttons, but it has nothing behind a locked level. There is no unlock levels window with its buy, ask-friends and close buttons, no timer or trees text, no coming soon window, no axe animation for MapLevelSelect to move, and no map colliders for DragMap to size against. The tooltip layers that NewTooltip shows are also missing. So tapping a locked level, or running a victory that probably raises tooltips, would hit missing objects before either flow could be checked.

I'll build those pieces in the program setup first. The window's buy button carries the unlockLevels object type so that it sells Unlock Levels. The colliders get sizes larger than the 19.6 by 11 screen so that every level can be dragged into view. Then I'll drive both flows through Player taps rather than calling manager methods directly. That way the real buttons, windows and purchase path are exercised.

The first test wins 16 levels and taps level 17. It checks that the window reads 16/40 trees, and that closing the window hides the buy button. Then comes the no-acorns path: buying leads to the confirm, then to the acorn shop. StandInStore pays the next purchase of acorn200, the shop is cancelled, and buy is tapped again, leaving 120 acorns. After Again, level 17 must load into the Level scene as level 17. That pins down that the unlock survives a restart.

For level 66, I raise the first unit's level to 30 so the ape can win. I then tap and wait up to 60 rounds while the game runs, and assert victory. A failure in the factory animation may only be logged rather than thrown. So I capture EngineHost.Log, go through the unlock screen, and wait long enough for the fall and the cheer. The test asserts that no line starts with "Error", that the scene is MapMenu, and that the melon amount is 3.